Validity checks in InteractableWinComponent use the static IsValid(x) inherited from Godot's object API. Other parts of the codebase are moving to the instance-style x.IsValid() form. The file should follow that convention so checks read the same everywhere, including the dialog callback guard and the ball-in-inventory scan. Behaviour must not change.

Right now InteractableWinComponent calls the static IsValid inherited from its Godot base. It does so in five places: on itself inside the DialogUIViewController.Show callback, which can fire after the node is freed; on PlayerManager.Instance; on each player and its InventoryComponent; and on item.InteractableUnlockDogBallAchievementComponent. The entity check on item already uses an extension-style call, IsEntityValid(). Other controllers, such as JoinUIViewController and NetworkSelectUIViewController, are getting the same rewrite to x.IsValid(). New helpers like AudioClipExtension and PerformanceMonitorUIController already call clip.IsValid() and Instance.IsValid(). So the project probably has an IsValid extension on GodotObject.

I'll switch each call to the receiver form and keep every condition's polarity and order the same. The important edge case is a null receiver. That is safe only if the extension is static and treats null as invalid, which I should confirm in its definition. A test should check that the scan skips null or freed players, null or freed inventories, and items without the achievement component. It should also check that a dialog result arriving after the node is freed does nothing.